The catch filters around serialization, comparison, UI and init code ask the runtime for native exception pointers. That call is probably unsupported or unreliable on the runtime we now target, so it can fail or warn inside the very filter that should log the error. Exceptions should still be filtered and logged, with the .NET stack trace, everywhere this pattern is used.

Every Try block in this file, including the two binary read/write routines and the one that returns oNewTradeStanding, catches System.Exception with a filter. The filter calls FilterNativeException with Marshal.GetExceptionPointers and fills sNativeException, which LogError then appends under "NATIVE EXCEPTION INFO/STACK:". The problem is probably that Marshal.GetExceptionPointers is unsupported or obsolete on the current runtime. If it throws or returns garbage inside a When clause, the filter misbehaves and the exception escapes unlogged.

I'll pass IntPtr.Zero instead and keep FilterNativeException's signature. I could drop the parameter altogether, but the same call appears in many classes and in fully qualified forms such as AlbeTix.modOTError.FilterNativeException, so keeping the signature is a mechanical change at each call site with no ripple into the error module. I still need to check that FilterNativeException treats a zero pointer as "no native context": it should skip dereferencing it, still return True for exceptions it should catch, and leave sNativeException as a usable, possibly empty, string. A test should throw inside one of these Try blocks and check that LogError runs with the managed stack trace and that the filter itself raises nothing.